Surface materials expose nothing in the property editor. What a surface draws, the brush of its faces and the material of its wire cannot be inspected or edited there. These should appear as properties, with localized display names, like other editable settings.

The materials are generic over the vector space, with the base class currently being Material<V>. A property definition needs a single non-generic owner so that one definition serves surfaces of every space. So I am splitting Material<V> into a non-generic Material plus the IMaterial<V> interface. I am also adding an abstract SurfaceMaterial that declares ModeProperty, FillProperty and WireProperty and appends them to AvailableProperties. Each property's display name comes from a ResourceValue keyed "SurfaceMode", "Fill" and "Wire".

Those keys need accessors in the strongly typed resource class, so I am adding Fill, SurfaceMode and Wire next to the existing entries such as Geometry and Transformation. The matching strings also have to exist in the resource file, probably the .resx, or GetString returns null. A test should check that SurfaceMaterial<V>.AvailableProperties contains the three properties and that each display name resolves to a non-empty string.